Selecting test weights from a loaded weight set misbehaves in several ways. The caller's input weight gets converted to another unit as a side effect. A failed set lookup can silently reuse the previously selected set. Equal-nominal pieces are not always taken in Order when the match is the second entry. The weight file also stays locked after loading. Selection should be correct and leave the caller's data and the file untouched.

The loader reads the whole file with ReadToEnd but never closes the reader, so the handle stays open until the reader is collected. I close it right after reading. GetCopyOfCurrentSet assigns currentSet only when a set matches. If nothing matches, the set from an earlier call stays in place and later code works on the wrong set. Clearing currentSet at the start makes a miss show up as a miss. A test should look up a valid number, then an unknown one, and check that the first set is not returned.

In the selection routine, unit2 is parsed from currentSet.Weights[0].Unit, but the branch tests input.Unit against Unit.Gram, so the target unit is meant to be grams. I use Unit.Gram directly, which also removes the dependence on currentSet. I keep the saved original unit in gram as before. Calling ChangeToUnit on input changes the caller's Weight, so I convert a new Weight that carries the same Precision and read num from it. A test should pass a non-gram weight and check that its unit and value are unchanged afterwards. The step back through a run of equal nominals is guarded by i > 1, which skips the case where the match is at index 1. It should be i > 0. A test with two equal-nominal pieces at indices 0 and 1 should confirm the lower Order is used first.